When a host sets up an online room, the room's pro mode follows the cycle-maps checkbox's visibility instead of the pro-mode option itself. So a room can come out in pro mode when the pro-mode option is hidden, or miss pro mode when it is shown and ticked. Pro mode should be on only when its own option is visible and ticked. Room creation should also use the project's renamed create button.

In OnApply, the room's cycle-maps preference is saved as "true" only while the cycleMaps checkbox is both checked and active. NetworkLobby.isPro is meant to follow the same rule for pro mode. Instead it reads proMode.isChecked together with cycleMaps.gameObject.activeSelf. That is a copy-paste slip. Whether pro mode counts then depends on the wrong control's visibility: a hidden but still checked proMode leaks through whenever cycleMaps is shown. I am keeping the same pattern and only pointing the active check at proMode.gameObject, so each option is gated by its own visibility.

The other fix is the creation call. The class that creates the room is now ButtonMultiplayerCreate, so this call moves to it, and so does the call in PhotonTrackButton. I also update the summary comment that names it. The callback names "createMultiplayerSucceed" and "createMultiplayerFailed" are passed as strings, so they have to stay exactly as they are. Tests should check that isPro is false when proMode is hidden but checked, and that a room still gets created through the new class.